The telemetry connector's log level values are spelled in all caps (INFO, DEBUG, TRACE, WARNING, ERROR), which clashes with normal .NET naming and with the rest of the codebase. The result codes for enabling target-app event providers have clumsy, misspelled names such as "EnabledProvidersSuccessfuly" and "TargetAppAlreadyEnabledItsProvidersError". These names show up at every logging and provider-enabling call site, so they matter beyond cosmetics. I want both sets renamed to conventional PascalCase, with short meaningful names for the result codes, and every caller in the analytics client and target-app event controller updated. Logging and provider behaviour must stay exactly as it is today.

In this data sender component, every log call passes the component name "DataSenderComponent" plus a Loglevel member written in all caps. The property setters for event count, send interval and condition check interval log at INFO. The connection-established handler logs INFO and then starts the send loop. Inside the loop, "Conditions met" is logged at DEBUG, a successful batch at INFO, a failed transmission at WARNING, and both IOException and general exceptions at ERROR. Connection loss logs at DEBUG. Start and stop each log at TRACE and then at INFO. The code's logic is fine. The only problem is how the enum members are spelled.

The cause is the Loglevel enum itself. Its members use a shouty, C-macro style that doesn't fit C# conventions. I'm renaming them to Trace, Debug, Info, Warning and Error. I'm deliberately not adding aliases or keeping the old names marked obsolete. Duplicate enum members with the same values would make the API confusing, and everything that uses the enum seems to live inside this solution, so a clean rename is cheaper than a transition period. I'll still check for string-based use, such as config files that parse the level by name or Enum.Parse calls. Renaming members changes their ToString output, so any persisted or parsed text would break quietly. If such parsing exists, it needs a case-insensitive parse or matching updates in config.

The same cleanup covers EnableTargetAppEventProvidingResultCode. EnabledProvidersSuccessfuly becomes Completed, EnableProviderError becomes Faulted, and TargetAppAlreadyEnabledItsProvidersError becomes AlreadyEnabled. Callers compare these codes by equality, for example when the session manager checks whether EnableProvider returned the error code before cleaning up the tracing session. A pure rename therefore keeps that control flow intact. I'll check whether these enums have explicit numeric values, and whether any value crosses a process or service boundary. If it does, the numbers must not shift. Only names change.

Outside this file, the pinger's TRACE and DEBUG calls change, as do the provider-enable logging helpers and the WARNING/ERROR messages in the target-app event providing session and manager. The session's EnableProvider and the manager's EnableProvidersForTargetApp get the new result-code names. There are probably other call sites too: the logger implementation, which may switch on level or filter by a minimum level, any NLog/log4net mapping, and unit tests that assert on specific levels or result codes. All of these need the rename, and the compiler will catch any I miss.

Edge cases are few because this is a rename, but they're worth naming. Ordering comparisons such as level >= Info depend on the underlying values, so I'll confirm declaration order stays the same. There's a stray double semicolon after the Faulted return in the session. It's harmless, and I'll leave it alone so this stays a rename. Log message texts stay word for word the same, and so do the throwing conditions in the setters.

Tests should pin down that each enum's numeric values are unchanged, so filtering and any serialized data keep working. They should also check that EnableProvidersForTargetApp returns Completed for null or successful input, AlreadyEnabled for a process ID that already has a session, and Faulted, with the session removed, when one provider fails. If the logger formats level names into output, one test should record the new textual form so the visible change is intentional.